The flow-map main window and its helper code have picked up a lot of clutter. Brushes that already have the right type are cast again. Canvases are created only to be overwritten on the next line. An object is constructed and never used before a static call. A boolean is compared against `false`. Similar noise sits in the settings dialog and the drawing code. It makes the drawing and redraw paths harder to read and review. The wanted outcome is the same behaviour with leaner code: identical drawings, backgrounds, settings handling and file-type registration, and no leftover dead statements.

The main window paints its background from a static `flowMap_bgcolor`, which holds a `SolidColorBrush`. It gets its value from a cast of `BrushConverter` output and, in the settings dialog, from `tb_bgcolor.Background as SolidColorBrush`. Yet every place that assigns it to `flowMap.Background` or `grid_Main.Background` casts it to `SolidColorBrush` again. That happens at startup, in the reset path, when opening a file and after a redraw. The cast is a no-op, and dropping it changes nothing, including the case where the field is null because a swatch was not a solid brush. A null passes through the cast either way.

The same pattern shows up in the three places that build the map. A `new Canvas()` is allocated and then immediately replaced by the result of `dfm.GetFlowMapCanvas(...)`. The settings dialog's `GetNowFlowMap` does the same. I want to declare the variable straight from the call. The empty canvas is never added to anything, so nothing observable depends on it. The ordering in `GetNowFlowMap` stays as it is: build first, then clear the grid, so a failed build still leaves the old drawing.

The file-type registration creates a `FileTypeRegisterManager.FileTypeRegister` instance named `fr` that is never used. `RegisterFileType` is called through the type, not the instance. I will remove the instance. Before doing so I still need a look at that class's constructor to make sure it has no side effects the registration relies on.

In the draw condition, `isForkRoad != false` only makes sense as a plain bool. Writing `isInteger && isForkRoad && isAngle` says the same thing, and it would not compile if the field were nullable, so the compiler confirms the type for me.

The smaller cleanups across the other code follow the same rule: remove what does nothing.
- `.Text.ToString()` on combo boxes is just `.Text`, which is already a string.
- `(double)dirs[i]` is dropped where the multiplication by `Math.PI` already produces a double.
- `(Calculate.fontfamily).ToString()` loses its stray parentheses.
- In the turn-drawing loop, `finflow` is computed by `GetLinkFlow` but, by its own comment, never used, so I will drop it. I need to check that `GetLinkFlow` has no side effects, since removing the call removes any it had.
- The placeholder `Path aPath = new Path()` becomes a direct declaration from `DrawTurn`.
- The colour-saving loop uses `defaultColors.Length` instead of a hard-coded 4, so the array and loop stay tied to the defaults table.

A test should show that nothing moved. Draw a map from fixed road data, then reset, open a saved `.flw` and redraw after the settings dialog. The canvas contents and the window and grid backgrounds should match what they were before, including the null-background case from a non-solid swatch. The draw guard should still refuse to draw when any one of the three checks is false. A saved file should still carry four road colours, with defaults filling any missing entries in `GraphManager.colorList`. File-type registration should still register the `.flw` extension with the executable and icon paths.